Battle event IDs are spelled differently from one subscriber to the next. This file registers its handlers through BattleDefine.BattleEventType with PascalCase names such as PlaceHero, ChangeHeroPlaceSp and CreateBuff. Other subscribers use BattleDefine.EventType or BattleEvent.EventType, and some of the names differ for the same concept. That makes it hard to find every listener for a given event, and it invites mismatched subscriptions. Every registration in this file should use the one shared event naming that the rest of the battle code is moving to. The events each handler listens for and the handler behaviour should stay as they are.

Inside the Awake-style setup, this class switches on the configured type and registers callbacks with AddEvent, keyed by BattleDefine.BattleEventType members. "上阵英雄" listens for PlaceHero. The prices branch listens for ChangeHeroPlaceSp and sets running to true. "主线波数后" listens for GateStart and ChangeHeroPlaceSp and starts with running false. The grid branch uses OpenGrid. The star-threshold branch uses ChangeHeroStep. There are HitBarrier, RampartStrategyRel, CreateBuff and ChangePassivePreProb, and the light tower variants also use ChangeHeroStep. None of the logic here is wrong. The problem is that the key vocabulary is one of several in use.

Neighbouring subscribers are being moved onto BattleDefine.Event, which uses lower_snake names such as place_hero, change_hero_step, gate_start, open_grid, rampart_strategy_rel, add_buff and entity_be_atk. Once they move, this file is the one still tied to the older BattleEventType spelling. The point of the migration is that a single enumeration names every event, so a search for change_hero_step finds every listener. I'm moving every AddEvent call here onto BattleDefine.Event.

The mapping is one to one: PlaceHero becomes place_hero, ChangeHeroPlaceSp becomes change_hero_place_sp, GateStart becomes gate_start, OpenGrid becomes open_grid, and the same pattern covers the rest. The one that needs care is CreateBuff, which maps to add_buff, because the name changes in meaning and not only in casing. I need to confirm that add_buff is the event raised when a buff is created, so OnAddBuffEvent keeps firing at the same moment. Elsewhere UpdatePlaceGrid is being folded into open_grid and EntityBeHit into entity_be_atk, so the new names don't always match the old ones. I should check each member's underlying value against what the dispatcher raises, not rely on the name looking similar. Keeping an alias layer that forwards BattleEventType to the new names would avoid touching call sites, but it would keep two spellings alive, which is the very problem this sets out to remove.

Everything apart from the key should stay as it is. The groupIndex and defenseId values in each BattleEventParam, the running flags, the addStar3 reset and the callbacks are all unchanged. Some registrations deliberately omit groupIndex, such as OnChangeHeroStepClockEvent and the light tower step handlers, because those callbacks filter by group themselves. They should stay without it. The merge branch registers a second place_hero listener after the rampart pair, which is fine as long as both keys resolve to the same value they did before.

Beyond this file, every other subscriber and every place that raises these events needs to agree on BattleDefine.Event. Handlers that compare the incoming eventType int against a constant have to switch too, the way OnEntityBeAtk now compares against entity_be_atk. Stray using aliases for the old enums should go once they're unused. If BattleEventType is removed afterwards, the compiler will point at any caller I've missed, which is a helpful check. Whether any handler in this class compares eventType directly still needs a look.

A test should confirm that each configured type still receives its callbacks. Placing a hero should trigger OnPlaceHero for the matching group. A star change should reach the step handlers. Gate start under "主线波数后" should flip running on the configured wave. A created buff should reach OnAddBuffEvent. The last case pins down the add_buff mapping, the one I'm least sure of.